On machines with more than one network adapter, the device search works against the wrong address. The check that skips a device sharing the host's own IP compares against whatever address the host name resolves to first, not the adapter the user selected. A search can also leave resources behind when something fails: if the local address cannot be bound, the socket and buffers are not released. If reading a device's configuration throws, the temporary route to that device stays in place. The search should respect the selected adapter and clean up after any failure.

Today the search code sets `hostName` by resolving "localhost" through `Dns.GetHostEntry`, resolving the returned host name again, and taking `AddressList[0]`. Each found device's address is compared with this value so that a device using the host's own IP is not read. Everything else in these methods binds to `Globals.IpAddress`, the address of the selected adapter. With several adapters, the first DNS entry can belong to a different one, or it can be an IPv6 address. The skip check then compares against an address the search is not using. A device that actually shares the selected adapter's IP gets read anyway. `Globals.IpAdressAsString` is already the selected address as a string and is already passed to `XPortData.RootIPAdr`, so comparing against it keeps the check consistent with the socket binding. It also drops two DNS lookups that can throw on badly configured hosts.

The second problem is in the broadcast search, the single-address broadcast and `GetXPortConfig`. Each creates a socket and calls `socket_Bind.Bind(ipep)` before entering its `try`. In `GetXPortConfig`, `Marshal.AllocHGlobal` also runs before the `try`. If the selected adapter's address is gone or no longer valid, `Bind` throws outside the protected region. The socket is then not closed and the unmanaged buffer is probably not freed, assuming the cleanup lives in the `finally`, which I still want to confirm for each method. Moving `Bind` to be the first statement inside each `try` puts the failure under the existing handling. I prefer this to wrapping `Bind` in its own `try`/`catch`, because it reuses the cleanup and error logging that are already there. For `GetXPortConfig`, the comment says errors 10060 and 10065 end the read with success false and other socket errors are logged and rethrown. A bind failure would probably fall into the second group, so it surfaces instead of being swallowed. The device configuration writer in another file follows the same bind-before-try pattern and gets the same treatment.

The third problem is the route handling around `GetXPortConfig`. `RootIPAdr` sets up a temporary route, the read happens, and `UnRootIPAdr` removes it. If the read throws, the removal is skipped and the route stays on the host. Wrapping the read and the assignment to `success` in `try`/`finally`, with `UnRootIPAdr` in the `finally`, keeps the required order. The exception still propagates after the route is gone. `RootIPAdr` stays outside the `try`, since there is nothing to undo if it fails.

Edge cases: if no adapter has been selected, `Globals.IpAdressAsString` may be empty or null. The comparison then simply matches no device, which is no worse than before. `Globals.IpAddress` would likely make the bind fail in that case too, and the bind now fails inside the `try`. I should also check that whatever catches the rethrown exceptions higher up still copes now that bind errors reach it.

A test should cover four things. With two adapters, a device whose IP equals the selected adapter's address is skipped, and a device equal only to the other adapter's address is read. A bind to an unavailable address leaves no open socket and no leaked buffer. When `GetXPortConfig` throws, `UnRootIPAdr` is still called for that device's address. The normal path still yields the device name and success flag unchanged.